The options dialog misbehaves in two ways. It can fail while it is being built, because the tiling checkbox and the Othmani checkbox handlers run while the dialog is still starting up and expect the main window to be attached already. And a font picked with the font dialog does not stick: after OK, the saved page font is not the one the user chose. The dialog should open cleanly whatever the saved settings are, and OK should keep the font the user just picked.

The controls are bound to Settings.Default with OnPropertyChanged, so InitializeComponent fires CheckedChanged as each box takes its saved value. At that point the dialog's Tag does not hold the MainForm yet. tileBox_CheckedChanged casts Tag to Form and calls Invalidate on it, which throws a null reference whenever the saved setting ticks the box. othmaniStyle_CheckedChanged runs just as early, before fontLbl.Tag holds a font. I expect it to fail or to write a wrong PageFont, but I still need to check what its body does with the empty Tag. There is a second fault on OK. The OK handler saves whatever fontLbl.Tag holds. The font-dialog handler sets PageFont and fontLbl.Text but never fontLbl.Tag. So OK overwrites the chosen font with the earlier one, or with the one the Othmani untick handler put in Tag.

I can't make Tag valid before InitializeComponent, because the caller probably assigns it only after the constructor returns. Unhooking and rehooking the events around the binding would also work, but it touches designer code. A guard in each handler is smaller. For tileBox I skip the Invalidate when Tag is null. Nothing is lost, because the main window has not been drawn against this dialog yet. For othmaniStyle I return early while Tag is null. That is safe because LoadSettings sets the box again from the settings once the dialog loads, and by then Tag is in place. I will reword the class summary, which currently says Tag must be set before any handler runs, to describe the real order.

In the font-dialog handler, unticking Othmani runs its handler at once, and that handler writes both PageFont and fontLbl.Tag. So the new fontLbl.Tag assignment has to come after the untick, next to the PageFont assignment, so the chosen font wins. I will update the comments in the font handler and in the OK handler to say that fontLbl.Tag is also set by the font dialog.

Tests should cover three things. The dialog should build without throwing when both boxes are saved as ticked. Picking a non-Othmani font and pressing OK should leave PageFont equal to that font. Picking the Othmani font should leave the box ticked and still save the chosen font.